Two problems in the team target-change UI. First, jumping to a team instance by id still confirms the selection even when that team is not among the listed search items, so a stale or unrelated team ends up submitted. Second, the open-time check adds the ready time straight onto the minutes text. When that sum goes past 59, the time parse fails or gives the wrong time. Both should behave correctly.

In the method that looks up a team by instanceId, I loop over teamTypeDicItemObj. When an item's teamInstanceId matches, I call OnClickRefershSearchTeamItem, and after the loop I call OnClickBtn_OK whenever _teamInstanceId is non-negative. The trouble is that _teamInstanceId can still hold an earlier selection when no item matched, so OK fires for the wrong team. I'll keep a local found flag, set it true only where the click handler runs, and return early if it's still false. I'm keeping the existing _teamInstanceId check as well.

In the time parsing, each entry is split on '#'. The code then builds "hour:minute" with instance.readyTime / 60 already added to the minute. With a minute of 50 plus 20 you get "18:70", which Convert.ToDateTime won't accept. The fix is to parse the plain hour and minute first, then call AddMinutes(instance.readyTime / 60). That carries into the hour, and across midnight if needed. This is also integer division, as before. A test should cover a minute near 59 with a nonzero readyTime, and an id that has no matching item.